When a patient who already has a visit today is picked on the visit entry page, the existing visit often fails to load. The day's visits are fetched and filtered by a date built from the current time and culture-dependent text, so the match is unreliable. When a visit is found, the page still behaves as if it were new: nothing records which visit is open and the save button doesn't say "Update". A stored department or doctor that is no longer in the lists crashes the page. Repeated department lookups also list the names twice. Today's visit should reload reliably and be edited in place.

Start with how the page loads today's visits. The query against tbl_VisitMaster compares VisitDate to Convert.ToDateTime(DateTime.Now).ToString(). That string carries the current time of day and whatever format the server culture uses. If VisitDate holds a plain date, this comparison probably matches nothing, so ViewState["dtVisit"] is empty and no existing visit is ever found. I'll send a fixed "yyyy-MM-dd" date-only string instead, so the filter depends on neither the clock nor the culture. The same query exists in the other VisitEntry code-behind, so it gets the same fix.

The in-memory lookup on dtVisit has the same weakness. It takes DateTime.Now.ToString(), cuts off the first 10 characters and parses them back. Whether those 10 characters are a date depends on the culture and on how many digits the day and month have. A date like "1/5/2024 3:…" leaves a fragment of the time inside, which either parses wrongly or throws. DateTime.Today is already midnight of the current day, which is exactly what the filter wants, so I'll use it directly. In the other file the PatientID in that filter comes straight from lblPatientID.Text. There I'll pass it through util.convertToInt, so a blank or odd label doesn't produce a malformed filter expression.

Once a visit is found, the page fills in the fields but never marks the form as editing that visit. lblID keeps its old value and btnSave keeps its default caption, so saving probably inserts a second visit for the same day. Inside the branch where the id is non-empty, I'll set lblID.Text to the found id and btnSave.Text to "Update". That should be enough for the save path to pick the update route, though I still need to check that the save handler actually branches on those. When the id is empty the form stays blank for a new entry, as the existing comment says.

Filling in the selections is brittle. Every ChkDepartment.Items.FindByValue and ddlDoctor.Items.FindByValue call is chained straight into .Selected. If a stored department or doctor id is no longer in the bound lists, FindByValue returns null and the page throws. This can happen with a doctor who was removed, stray whitespace after splitting on commas, or an empty trailing element. I'll fetch each ListItem and only select it when it isn't null, in both the comma-split path and the single-value path, and also in the loop over the attended doctor and department. The alternative of building the lists from the visit data would hide stale ids rather than simply skip them, so a null check is the smaller, clearer change.

getPageList only ever appends to lblDepartment when called for "Department". The existing comment admits that a second call in the same request repeats the names. I'll clear the label at the top when str is "Department" and update that comment to match. This function also appears in the other file, so I'll clear the label there too.

For tests, I want to pin down a few things. A visit saved today for a patient must be found again after a page reload, whatever the server culture and time of day. Selecting that patient must set lblID to the visit id and show "Update" on the button. A visit whose stored department or doctor is missing from the lists must load without an exception, selecting whatever does exist. Calling getPageList twice for departments must give each name once.